Several test classes each read a site page, swap one piece of its markup, and write it back under a new name. The SQL test also hard-codes a connection string whose port may not match the fixture's. That duplication should be consolidated in one place, with the connection details kept consistent.

Today DocumentsAreLeftOutWhenTheirSwitchesAreOff reads ReIndex.aspx from site.SiteFolder and replaces the IndexPDFs and IndexTextFiles attributes with false. It writes the result as ReIndexPlain.aspx, then points that page at a "plain" folder. The same two-line read-replace-write pattern appears in the site, integration and SQL store tests. I'll give SiteFixture a CopyPage(source, target, find, replacement) method that does exactly that. Each test then states only which page, which target, and which text to swap. Behaviour stays identical, since String.Replace still replaces every occurrence of the find text, as before.

While I'm in the fixture, the SQL test builds its own connection string with a fixed port 14390. Meanwhile the constructor formats the string from sqlPort for Web.config. Exposing it as SqlConnectionString keeps both in step if the port changes. The existing tests should still pass unchanged, which is the real check here.